Several small helpers in the device manager persistence code assign a computed value to a local variable only to return it on the next line. This adds noise and trips the "unnecessary local before return" style warning. Clean up these spots so each returns its expression directly, with no change in behaviour.

In three places the code builds a value, stores it in a local, and returns that local straight away. The method that extracts the parameter id from an ini key puts the Substring result in parameterIdString first. The supported-language routine sorts supportedLanguageCollection and then copies ToArray() into supportedLanguageCollectionArray. getModelLocalizationFileName concatenates the model folder, model name, a dot and the language into fileName. None of these locals is used again, logged or needed for debugging, so they add nothing and only give the analyzer something to flag.

I return each expression directly. I keep the locals that do real work (parameterIdStart, parameterIdLength, modelFolder), because they split the calculation into readable steps and inlining them would make the lines harder to follow. The sort still runs before ToArray, so the order of the returned array stays the same. Since behaviour is unchanged, existing tests should still pass: the parameter id comes from the text after the separator, the language array is sorted, and the localization path is built the same way.